The 802.1X settings request and response code refers to enum members by old names: MacAddress and Hostname for the EAP identity type, IpAddress for the common-name syntax. The enums are being renamed, and the REST mapping must keep building and keep the same wire strings.

Today the request's EapIdentityType parser lower-cases the string with the invariant culture. It maps the macaddress constant to Dot1XEapIdentityType.MacAddress and the hostname constant to Dot1XEapIdentityType.Hostname. Custom maps to Custom. Anything else falls back to MacAddress and returns false. The response does the reverse mapping in switch expressions, including Dot1XCommonNameSyntax.IpAddress. The enum members are being renamed to DeviceMacAddress, DeviceHostName and Ip, so each of these references has to follow.

This is a rename only. I keep the string constants, the fallback value on failure and the false return as they are, so the API contract doesn't move. Other users of these enum members, such as device-side serialization or stored configuration, probably need the same update and still need a look. Tests should confirm that each string round-trips to the renamed member and back, and that an unknown string yields DeviceMacAddress with false.